The tech client does not build. This file and several files around it point at namespaces and types that no longer resolve: a `Natro` import and static imports of `Telreria.TechClient.RESTData` and `Telreria.TechClient.RESTServicesClient`. The account-view base class is abstract, and the markup compiler refuses a name on a root element of an abstract type. The send buttons call `SendCredential` with argument names the method does not declare. The project needs to compile again so that the account views work as before, with no change to how sending or copying credentials behaves.

`PasswordControlInterface` is the shared base for the account views. It saves and restores column layout and sort, drives typing through `keySender`, copies to the clipboard with auto-clear, and shows status messages. Its imports no longer match the project. `using Natro;` and the two static imports of `Telreria.TechClient.RESTData` and `RESTServicesClient` do not resolve. Neighbouring files have the same problem: they reach `RESTData` through a plain `using RESTData;`, and they take `UsageType` and the other constants from `Telreria.Consts` rather than `Telreria.TechClient.Consts`. I will drop the dead imports here and bring in `RESTData` the same way the other files do. Whether anything in this file still needs `RESTServicesClient` members, I will learn from the next build.

The bigger blocker is that the class is `abstract`. The markup compiler refuses a name on a root element whose type is abstract, so any view that uses this type as its root cannot compile. Keeping the class abstract and removing the names from the markup would mean rewiring every code-behind reference to those names, which is more churn than the problem calls for. Instead I will make the class concrete. Every former abstract member becomes `virtual` with an empty body, and `OptionPrefix` becomes a virtual property that returns an empty string. Derived views that already use `override` keep compiling unchanged, because overriding a virtual member uses the same syntax as overriding an abstract one. I will leave a short comment on the class explaining why it is not abstract, so nobody puts the keyword back.

That choice has a cost I want to name. The compiler no longer forces a derived view to implement `RefreshAccountInfo`, `SetMessage`, `LoadSortColumn` and the rest. A view that forgets one now silently does nothing, and a view that forgets `OptionPrefix` would save and load its options under an empty prefix. I will check that each existing account view still overrides every member it relied on. I accept the weaker guarantee because the alternative does not build.

The helpers also have a call-site mismatch. The send button handlers pass `cancelWord:`, `what:` and `usageType:`, but `SendCredential` declares `cancelText`, `getWhat` and `sendWhat`. I will rename the parameters to describe their roles: `credential`, `buttonLabel`, `specialMessage`, `buttonMessage`, `getWhat` and `usageType`, with `CopyCredential` getting `usageType` and `message`. I will also switch those handlers to positional arguments, so a later rename cannot break them again. I will keep the parameter order as it is, so positional calls elsewhere still bind correctly.

The behaviour of both helpers must stay exactly the same. `SendCredential` still returns early on a null credential. If the button label already contains the cancel text, it cancels the pending send and resets the buttons. Otherwise it resets state, may show the input-mapping warning, sets the cancel text, posts usage, queues the keys and minimizes when `MinimizeOnSend` is set. `CopyCredential` still uses the OTP remaining seconds as the clear delay for OTP, `Consts.ClipboardClearSeconds` for passwords and zero otherwise. For OTP it still appends "(Valid for Ns)" to the message on a new line before showing it. Other files also need small fixes: the edit-dialog calls now use `isEditing`/`isReadOnly`, and the theme check now qualifies `ThemeWatcher.WindowsTheme`.

Most of what needs testing is the build itself: the views whose root names this type must compile. Beyond that, a test should confirm that clicking a send button twice cancels the first send, and that copying an OTP shows the validity suffix and sets the OTP clear time. A test should also check that each derived view still supplies its own non-empty `OptionPrefix`, so saved column layouts do not collide.